Several UI layout routines use vague or misspelled local variable names, such as "delectX" in the rank item's logo-offset code and "temp" in the map challenge detail panel. Readers cannot tell what these values stand for without working through the arithmetic. Rename them so each name says what the value means, and keep the layout behaviour exactly as it is now.

In UIRankItemPack, when icon_logo has no atlas sprite, the code computes 144 times the logo's x scale. It shifts label_carName and label_carNick left by twice that amount from their cached positions. It also widens their panel regions from the cached regions by that amount in the first component and twice it in the third. The local holding this is called "delectX", which reads like a typo of "deltaX", and the comments repeat the misspelling. In the detail panel, "temp" is actually the number of 0.15 scale steps the center has shrunk, and that count drives the button offsets. These are pure naming problems.

I'll rename "delectX" to "deltaX" everywhere it appears, including both comments, so the comments still match the code. I'll rename "temp" to something like "shrinkSteps". I'm not restructuring the math or pulling out helpers. That would risk changing the layout, and the point here is readability only. Every use of each variable has to change with it, or the code won't compile. Nothing outside these methods uses the locals, so behaviour stays identical. A test would only need to confirm that label positions and regions come out the same for a given logo scale as before, for example a 144 shift at scale 0.5.